Several test classes that work on an in-memory case each carry their own copy of the same fake repository session, and each has its own small helper to make a case from it. The copies already differ in their comments and are starting to drift. Each is fixed to hospital storage and returns no settings, so tests cannot build a case for another storage type or read settings such as the organization. I want one shared way to make a test case, used by all these test classes, with a selectable storage type and usable settings, so the fake session is kept in one place.

Today the case data model tests declare a private sealed Session class. It implements both IRepositorySession and IConfigurationAccessor and builds its own GenericEntityTreeManager for configuration. It creates custom field definitions lazily and caches them in a dictionary keyed by DataEntryField. It hands out fresh predefined field definitions and selection item lists. Its storage type is always CaseStorageType.Hospital and its Settings is null. A private static NewCase wraps a new Session in another GenericEntityTreeManager and builds a CaseEntity from it. The data entry tests and the CPR analysis tests each have an almost identical copy of this class, so any change to how a test session behaves has to be made three times.

The cause is that each test class grew its own session instead of sharing one. The need now is a session that varies by storage type and exposes real settings. That would mean editing every copy again, so I am moving the session into one internal static helper in the test project and deleting the private copies. The storage type becomes a constructor argument, and Settings returns a SettingsEntity built on the configuration tree with an Organization value filled in. The lazy custom-field cache stays as it is. Returning the same definition for the same field is probably what makes values written through a definition readable again in the same test.

I could have used a shared base class for the test classes instead. But they already derive from nothing and are grouped through the "ApplicationWideServices" collection, and a static factory keeps them plain. A case factory also fits better than exposing the session type itself. The tests only need a CaseEntity, so the session can stay a private nested class of the helper.

In this file the change is mechanical. Each test calls the shared helper's NewCase instead of the local one, and the using directives that only the session needed go away: System.Collections.Generic, System.Windows.Threading, and the configuration, configuration abstract, configuration enumerations and entity tree manager namespaces. What stays must still cover everything the tests use, such as the Enumerations, Structures, Abstract and exceptions namespaces. I need to check that nothing left in the file still refers to a removed namespace.

One edge case matters. These tests call NewCase with no argument, while the shared helper is documented as making a case in a session of a given storage type. The parameterless call must keep giving a hospital-storage session, or the labelling, localization and refusal tests could change meaning. I still need to confirm the default or overload on the helper does that. The other visible difference is that Settings is no longer null. If any code path in these tests checked for missing settings, its result could shift, and that also needs a look. The session dispatcher is still taken from Dispatcher.CurrentDispatcher when the session is created, as before.

The data entry and CPR analysis test classes need the same replacement, and those files lose the same using directives. For testing, the existing tests in this file should pass unchanged: the labelled and localized patient case, refused event types and vital-sign values, and CPR periods found from the compressions with licensed statistics refused. That shows the shared session behaves like the old private one. A further test could build a case with a non-hospital storage type and check that the case's session reports it, and that settings report the organization.